The test suites repeat themselves. Many JobTests, and at least one in RulesTests, end a dive the same way: steer the ship onto a shark, then wait half a second for the results screen. Those two steps are copied everywhere. JobTests and RulesTests also each declare their own private store class whose purchase always succeeds. I want the "shark hits the ship" step, and the always-paying test store, each defined once in a place every test file can use. Then a change to how a death is staged, or to the fake store, is made in one spot.

Right now every test that needs the results screen calls MoveShipTo with the shark's transform position and then host.Wait(0.5f). This happens in Job13, in the ResultsHome/Retry flow, in the gameplay-counter test with ReviveVideo, and in RulesTests' Results_PaidExtraLives_SwitchToTheReviveBlock. The pair always means the same thing: the ship dies and results come up. The half-second wait is a magic number copied into each place. If the timing or the way of killing the ship ever changes, every copy has to be found and edited.

I'll put a HitByShark(GameHost host) helper into the shared static Play class, next to MoveShipTo and Shark. It will do exactly those two steps, so behaviour and timing stay as they are. A short comment will say a results screen follows. I'm not making the wait a parameter, because every call site uses 0.5f.

The duplicated PaidStore, with Purchase returning true, moves there too. I'll make it a public nested class implementing UnityEngine.Purchasing.IStore, so both JobTests and RulesTests can drop their private copies. Both test files probably already get Play's members through a static using, since they call MoveShipTo and Shark unqualified. Any reference to the moved PaidStore by its bare name still needs checking: a static using does bring in nested types, but I'll confirm the usages compile. Waits that come after Play or Retry clicks stay in the tests, since they aren't part of the death step.

No new tests are needed. The existing assertions still pin down the behaviour: the ExtraLifesCount text, the revive blocks being shown or hidden, SessionIsActive, and the analytics counters. They should pass unchanged.